The exploration test sometimes fails for no real reason. It checks the minimap pixel at the unexplored tile nearest the character. In rare start chunks, that only unexplored tile lies in the minimap's end columns, which always draw in their own edge colours whether explored or not. The test should keep checking the explored/unexplored colouring without falsely failing on those chunks.

Right now the test picks the unexplored tile in the current chunk closest to the character's column. It asserts that the minimap pixel for that tile is MinimapUnexploredBaseColor. It then walks toward the tile until it is Explored and waits for the pixel to change. The minimap, though, paints its first four and last three columns as chunk-end markers in fixed colours, regardless of exploration state. When the nearest unexplored point falls there, as in a small share of start chunks where it sits at column 3, the first assertion fails even though the game behaves correctly.

Rather than skip such chunks or make the assertion looser, I'll keep walking to the real target. For the pixel checks I'll read a tile in the same row whose column is clamped into the range between 4 and CurrentWidthInTiles - 4. This still checks an exploration-coloured pixel beside the point of interest. I'm assuming the point's colouring covers the neighbouring column, which the comment should state. Both the initial colour check and the RunUntil check need to use this shown tile, while the walk and its Explored condition stay on target.